The price mode is spelled differently depending on where you look. This form checks for Einheitspreis and Mengenanteile. Other screens use EP/PP, Disabled, AbisFix/EinheitsAbis or None/TwoTypes for what is meant to be the same setting. The two choices are "no price shares, one unit price" and "two price shares". Because these names do not agree, a stored mode cannot be checked the same way in every screen. Every screen should use the same two names for the two modes, so the price history entry form, the grid and the export dialogs all react to one setting.

In FormPreisHistoryEntry the mode in _paMode drives three things. SetLayoutPreisanteile uses it to decide which share and index boxes come out of tableLayoutPanel and how the tab order is reset. The load code uses it to decide whether textBoxPi1 shows the mean of the first two indices, so 100 and 110 give 105, or just the first index. SaveForm uses it to decide whether to call SetEinheitspreis and copy the edited index into both slots. All three checks name PreisanteileMode.Einheitspreis, and the layout check also names PreisanteileMode.Mengenanteile. Elsewhere the same idea appears as EP, Disabled, EinheitsAbis or None for the unit-price case, and as PP, AbisFix or TwoTypes for two shares. One enum cannot honestly carry all of those, so I am settling on KeinePreisanteile and ZweiPreisanteile and moving every reference over.

In this file the change is a pure rename. Einheitspreis becomes KeinePreisanteile in the layout, load and save branches, and Mengenanteile becomes ZweiPreisanteile in the layout branch. The logic inside each branch stays exactly as it is, including the removed control lists, the averaging of indices and the _initialEinheitspreisIndex comparison. That comparison means an untouched box still leaves two differing indices alone. Whatever falls through to the final layout branch, probably a three-share layout, is not renamed here. I still need to check that the enum definition matches, and that no other caller or serialized value relies on the old member names or their numeric order.

The same rename runs through the other screens. These are the Preistabelle dialog with its radio buttons and bottom bar, the Einheitspreis read-only check in AvaDataGridViewMain, PreisIndexControl, and the A2063 export settings, which read and write ParamsLv.Preisanteile. A test should open the history entry form in each mode and confirm three things. First, no-shares mode shows only the unit-price and first index box, with the averaged index. Second, two-shares mode drops only the third share and index. Third, saving in no-shares mode writes the unit price and sets both indices only when the box was edited.